Building the base environment for a runtime snapshot doesn't work. The closure class that holds the IR and the snapshot has no body for its invocation, so no expression guard gets a starting environment. The wanted outcome is an environment keyed by qualified names. Each work maps to whether it has finished. Observes and variables take their declared defaults, or unmeasured when none is declared. Each observe alias maps to whether the work it targets has finished. This lets execution guards evaluate against real state.

The class already stores `ir` and `snapshot`, and it appears to draw on an `observeTargets` map. It has no `Invoke(Unit)` override, so calling it gives nothing useful. Several sibling closures nearby, such as the edge-pair selectors and ledger checks, are also getting their bodies filled in, so this is one of a set. I'll build the map by folding over `MapModule.Empty`. Each `ir.Works` entry's `QualifiedId` gets a boolean that is true when `snapshot.works[work.Id].phaseValue` equals `Phase.Finish`. Observes and `preparedVariables(ir)` each take `DefaultArg(Field.DefaultValue, UnmeasuredValue)`, so a missing default reads as unmeasured and not as an error.

Aliases in `observeTargets` need extra care. The target may name a work that is missing from the snapshot, so I'll use `TryFind` and return false instead of indexing and throwing. Works from `ir.Works` are indexed directly, on the assumption that every IR work has a snapshot entry. That assumption is probably right, but it's worth a check. The insertion order matters. Aliases go in last, and `Add` overwrites, so an alias whose name collides with an earlier key wins. Tests should cover four things: a finished work and an unfinished one, an observe with a default and one without, a variable default, and an alias to a finished target and to a target absent from the snapshot.